The loop that writes each mode's coefficient tables works out register addresses in two places. It derives them from the mode index at the top of each pass, and then each link branch (the plain path, the 22-bit path and transComp) bumps the same addresses again by 0x2000, or 0x600 for periodX540, after writing. The comments also disagree about which mechanism keeps later modes at their own offsets. I want the per-mode addresses to come from the index alone, with comments that explain that, and with no change to which registers get written.

At the start of each iteration over coefLists, the loop sets periodIndex540, imageResultIndex540, periodX1080 and the other per-mode addresses from a base plus redImageBase times i. The comment there already says every mode writes into its own 0x2000 slot whatever link earlier modes used. Yet the end of the imageLink 0 branch, the 22-bit branch and the transComp branch each add 0x2000 to several of these variables, and the imageLink 0 and transComp branches also add 0x600 to periodX540. A comment in the first branch claims the 0x2000 stride and the 0x600 step for the 540 tables live there. Another claims the addresses "still advance" when only magnitude is sent, as if the trailing increments were what keeps later modes in place.

If a variable is reassigned from i at the top of the next pass, any increment made after its last use in the current pass is overwritten before it is read. That makes these increments dead code with a misleading explanation. The risk is maintenance: someone adding a new link type may copy the increment pattern and believe it matters. Or someone may "fix" a stride in one place and not the other, and the two mechanisms will look like they disagree. Keeping both also hides the real rule, which is that the mode index alone decides the address.

I am dropping the trailing increments and not the index-based assignments because the index-based form is the one that holds no matter which link earlier modes took. Mixed link types across modes are exactly where running counters would drift. The 22-bit branch already bumps a different set of variables from the others, for example blueIndex540 and not imageResultIndex540 or periodX540. This is the kind of per-branch divergence the index-based form removes. The explanation of the 0x600 step, three 0x200 tables for R, G and B, still has value, so I am moving it up beside the assignments. The magnitude-only comment needs rewording so it credits the index and not an advance.

The edge case I have to check before deleting is whether every variable the branches increment is in fact recomputed at the top of the loop. The lines at the start of the loop clearly cover periodIndex540, imageResultIndex540 and periodX1080. I need to confirm that periodY1080, blueY1080, periodX540, blueIndex540 and frame2Frame3Parameter are also derived from i there. If any of them is only set once before the loop, removing its increment would collapse every mode onto mode 0's address for that register. It would then need an index-based assignment alongside the others. I should also check that no code after the branches, such as the gray-depth and extend-bit send for links above 1, reads a bumped value within the same iteration.

A test should record the sequence of addresses passed to GetPackage and SendPackage for several modes with mixed imageLink values, including 0, 1 and 4, and with isOnlySendMagnitude both true and false. It should assert that mode i always uses base plus redImageBase times i for the 0x2000-stride registers, and that periodX540 steps by 0x600 per mode. The recorded sequence should be the same before and after this cleanup.